Live dxFeed candles are not reaching chart subscribers in the form they expect. The delivery path hands the raw dxFeed candle objects to callbacks as chart candles, which no longer fits the chart's candle model. Subscribers should receive proper chart candles carrying time, OHLC, volume, bid/ask volume and trade count, and should still be told which base symbol the batch belongs to.

When `_isActive` is set, the tick handler in `DxFeedClient` copies each incoming dxFeed candle straight into a `List<ICandle>`, treating the provider's event type as a chart candle. It then reads the symbol from `ticksCopy[0].EventSymbol.BaseSymbol`, which relies on the copied element still being the dxFeed type. Once the chart side works with its own `GalteVan.Chart.Classes.Candle`, this doesn't hold: `EventSymbol` is a dxFeed concept and has no place on a chart candle. So I build a chart `Candle` for each event, mapping `Time` to both `t` and `ct`, Open/High/Low/Close to O/H/L/C, and carrying Volume, BidVolume and AskVolume. `Count` goes to `TradeCount` through an `(int)` cast, which would misbehave on very large counts.

The symbol now has to come from the source events, so I take it from `tickEvents.First()`. The batch is still assumed to be non-empty, as the comment says. The new `Authentication` using is probably for other code in this file. A test should pin down that callbacks get chart `Candle` instances whose fields equal the source event's, and that the symbol passed along is the event's `BaseSymbol`.